A simulation model cannot take its materials from an Engineering Data cell in the project. Today the schematic can create an Engineering Data system and add materials to it, but a transfer connection from that cell to a model's cell gives the model nothing, because the cell has no output a consumer can connect to. Users need a linked Engineering Data cell to feed its materials into the model. On refresh, the model should hold a material connection to the cell and receive a file of the cell's materials that it can pass on to the editor.

Today, creating an Engineering Data container only builds an empty EDContainer and registers it with the project under "EngineeringData". Nothing in it answers the connection protocol that the Simulation core uses. When a model refreshes, it asks each upstream cell's entity for a connection of data type "material" and then retrieves a data reference from it. The Engineering Data cell has no such entity, so a "Schematic.CreateTransferConnection Source=$materialsCell TransferName=EngineeringData Target=$modelCell" link does nothing useful. The model's refresh never gets any materials.

The fix that fits the core's calls is a small DataObject named "EngineeringData" that lives in the container and is created together with it in CreateEngineeringDataContainer. It needs AcquireDataConnection, RetrieveData and ReleaseDataConnection. Acquiring a connection writes the library's materials to a .engd file in the project files directory, registers that file once as the TransferFile, signals that outputs were generated, and hands back a fresh Guid. Retrieving returns the entity's own reference and refuses keys it never granted. One edge case is a container name with '#', which I replace in the file name. Another is a repeated refresh: it should rewrite the file but not register it again. I write the file on acquire, not when materials are created, because that way it always reflects the library at refresh time. Some of the model-side state probably needs small additions as well, such as a flag on DynamicResultsObject.

The test builds the system with geometry attached and creates an Engineering Data system. It adds "Structural Steel", links the cell to the model, refreshes, and exits the editor without saving. It then checks three things. The model's ContainerConnections must have an EngDataCellTemplate entry whose single value holds the "material" key. Exactly one .engd FileReference must belong to the model container. And that file's contents must include "<Name>Structural Steel</Name>".